If a floor is moved to another position while it is still under construction, the build gets lost after the game restarts. The moved floor reloads as a construction site, but its countdown is wrong and finishing it does not produce the floor that was bought. A floor under construction should keep both its intended floor type and its build end time when it moves, so that after a restart it shows the remaining time and becomes the right floor when finished or sped up.

When a floor moves, the holder rebuilds `m_floorSavePrefix` from the new `m_floorID` and writes only the floor type and `_Lvl` under the new prefix. The build state, meaning `floorTypeAfterBuild` and `_buildEndDate`, is written under the prefix the floor had when the build started. On reload, the live-building path reads the end date from the current prefix, which after a move is the new one. So the moved site finds nothing there: no end date and no type to turn into. The holder also keeps no in-memory copy of the type-to-be. `m_endBuildTime` is a field, but the target type is only ever written straight to the save.

I'll add a `m_floorTypeAfterBuild` field. It is set when a build starts and when a build is reloaded (defaulting to -1 if the key is absent). Then, in the move code, when `m_buildingFloor` is true, both values get rewritten under the new prefix. I could read the old keys back from the save before changing the prefix, but holding the value in memory is simpler and matches how `m_endBuildTime` is already handled. For the date I'll use `SaveDateTimeNoResave`. The move path presumably resaves elsewhere, so forcing an extra resave here seems unnecessary, though I should check that a resave really follows. The old keys stay behind at the old prefix. The floor that swaps into that slot probably isn't building and so shouldn't read them, but that still needs a look.

The test should move a floor down one position right after buying it, then restart. After the restart, the moved holder at 3 should be `InConstruction` and show a running timer. Speeding it up should produce `BlueprintsProductionFloor`, the swapped holder at 4 should be `PatentsProductionFloor`, and no errors should be logged.